The seven pen-colour click handlers in the capture screen's colour palette have names that no longer describe the colours their buttons stand for. For example, the first slot's handler is named after red, and later slots are named after brown, orange, cyan and other colours that do not match the palette order. Anyone wiring or maintaining the palette has to guess which handler belongs to which swatch. Each handler's name should state the colour of its slot, and the numbering should stay in palette order, so the code reads correctly and matches the buttons.

Each of the seven palette buttons has its own handler. Each one checks WindowSetting.g_UserMun and applies the chosen colour through m_project.SetPenColor(m_pencolor) and ShowSelectPenColor(m_pencolor). The handler names carry a slot number and a pinyin colour word: ClickButton_color_1red, 2zhongse, 3juse, 4huangse, 5qingse, 6lvse and 7tianlanse. These words describe a palette that no longer matches the slots. The intended order is black, white, grey, red, yellow, sky blue, green. The mismatch sits only in the identifiers, so I plan a pure rename. The numeric prefix stays tied to the slot and the colour word changes: 1heise, 2baise, 3huise, 4hongse, 5huangse, 6tianlanse, 7lvse.

I am keeping the per-slot handlers and not folding them into one handler keyed on a Tag or CommandParameter. That would be a larger behavioural change than the problem needs. The bodies stay untouched. I still need to check that the colour value each body assigns to m_pencolor really is the colour its new name claims. If one does not match, the name would be wrong in a new way. One small trap: tianlanse and lvse swap positions, and 4huangse becomes 5huangse. A careless find-and-replace could map the wrong pair, so I rename each one by hand.

Renaming event handlers in code-behind breaks any markup that names them in a Click attribute. The XAML (or wherever these handlers are attached) needs a look, and every reference must move to the new name, or the build fails or a button loses its handler. A quick check should click each swatch in order and confirm that the selected pen colour matches the swatch and the name of the handler it fires.